The hand-written layout components in Core.Blazor.Components.Layout, PageHeader among them, are hard to read and maintain. They use a double-underscore builder parameter, fully qualified type names, redundant parentheses around conditions and stray pragma lines. The goal is idiomatic C# that is easy to edit, with no change at all to the rendered markup, sequence numbers or component parameters.

PageHeader overrides BuildRenderTree. It opens a div with class core-page-header and renders an h1 with class core-page-header-title only when Title is not null. It adds ChildContent when that is not null, then closes the div. The parameter is named __builder. RenderTreeBuilder and RenderFragment are fully qualified, each null check is wrapped in double parentheses, and a "#pragma warning restore 1998" sits before the properties with no matching disable that I can find in this file. Warning 1998 concerns async methods without await, and nothing here is async, so that line can go.

I'll add a using for Microsoft.AspNetCore.Components.Rendering, rename the parameter to builder, shorten RenderFragment and drop the extra parentheses. Sequence numbers 0 to 5, element names, class strings and the conditional branches must stay exactly as they are, because changing them would alter diffing behaviour. PageSection, SectionHeader, NavMenuBase and the portal shell get the same treatment so the layout components stay consistent. A render test should pin the output: the h1 appears only with a Title, and child content renders inside the header div.